The sandbox editor still lacks several everyday editing actions. Ctrl+C and Ctrl+V should copy and paste the selection, including its group and multi-selection, as a separate asset placed slightly apart from the original. Ctrl+Z and Ctrl+Y should step back and forward through edits, with older steps eventually dropping away. A grouped asset should be splittable into independent pieces. The stats overlay also needs a shape for the counts it displays. Without these, mistakes cannot be reversed and repeated objects must be rebuilt by hand. Duplicate already depends on paste, so the gap also breaks that feature.

The sandbox controller is a partial class, and this part already has Duplicate, which calls PasteSelection. Other parts, such as the drop-to-ground code, tell the user "Undo is available", and edits probably call RecordUndo and Clear. What is missing is the code behind all of this: the clipboard logic, the history stacks, the rebuild used by undo, ungroup, and the small struct the stats overlay reads. I am writing that code here. I am also removing the `TorreTor.Media` and `TorreTor.Geometry` usings, which this file probably no longer needs. That needs a check that nothing left in the file depends on them.

Copy builds on ActiveTransformSelection, so it takes exactly what a transform would move: Selected first, then the multi-selection, then any piece sharing a group with one of them. Putting Selected first matters because paste selects `pasted[0]`, and the user should be left holding the copy of what they had selected. Paste clears each entry's id so Initialize assigns a new one. It maps each original group id to one new Guid, so the copy is its own asset and does not join the original's group. It shifts every entry by one unit on x and z. I change the clipboard entries in place on purpose: each later paste then steps on from the previous copy instead of stacking copies in one spot. The whole paste is one undo step. RecordUndo runs once at the start, and suppressHistory is set while Add runs for each piece.

For history I snapshot the whole world with CaptureWorldData rather than recording per-operation diffs. Snapshots are simpler and cover every kind of edit, including logic nodes and ground settings, at the cost of memory. MaxUndoSnapshots caps that cost. Stack<T> can only remove from the top, so when it overflows I take the newest entries, reverse them and push them back, which drops the oldest. Every new edit clears the redo stack and increments WorldVersion so a shared session forwards the change. A history step increments WorldVersion too.

Undo and redo share StepHistory. It refuses to run during a playtest, because a playtest moves, hides and carries pieces, and restoring over it would write play state into history. It also reports separately when the undo or redo stack is empty. RestoreWorldSnapshot rebuilds the ground, logic nodes and pieces but keeps the world's identity, environment and camera. Visibility is view state, not an edit, so I record which pieces are hidden and which pieces have Isolated Modelling visibility, by id, and reapply both after the rebuild. Pieces keep their ids across snapshots, so the selection, Edit Poly and four-viewport mode can be restored onto the same piece. Clear deselects, ends any gizmo drag whose start poses refer to destroyed objects, destroys every piece, and empties the grass cache.

UngroupSelected clears the group on every member of the selected piece's group in one undo step and leaves the selection where it is. The WorldStats struct uses uint for TriangleCount to match Mesh.GetIndexCount.

Tests should check the following. Two pastes land one and then two units away from the original. A copied group gets a single new group id shared by all its copied pieces. Undo after a paste removes the pasted pieces, and redo brings them back. A new edit clears redo. The history never grows past MaxUndoSnapshots, and the oldest step is the one dropped. Undo and redo during a playtest change nothing. A hidden piece stays hidden after undo. The selection returns to the piece with the same id.